Setting up a new project from a fresh, cleared project crashes. The code that gives the first partition a default frequency range assumes a partition already exists, and a freshly cleared project has none. Creating a new project should work whether or not it already has partitions.

Right now, when the new project gets its defaults, the code calls `newProject.Partitions.FirstOrDefault()` three times and dereferences the result straight away. It reads `FrequencyRange` and `BandwidthDelta`, then assigns a new `FrequencyRangeSetting`. The existing comment already admits that a project with no partitions throws here. That used to be tolerable. It no longer is, because the fresh project that ClearProject produces has no partition yet, so this path now meets an empty collection. In a related spot the `PartitionOrder` read is also becoming null-tolerant, because that fresh project has no setup yet either.

I want to take the first partition once with a property pattern, `is { } firstPartition`. Then the null or zero-delta check and the assignment all run on that one local. I'm not adding an early return or a placeholder partition. Inventing a partition would change what the project contains. Skipping the default range when no partition exists matches the intent that only the first partition gets defaults. As a side effect, the lookup happens once instead of three times. A test should create a new project from an empty, cleared project and check that it neither throws nor adds a partition. It should also check that an existing first partition with a zero delta still receives the default range.